Downloads that finish successfully do not always end up under their real file name. In the asynchronous download, the temporary ".tmp" file is renamed only when a completion handler is attached. In both the asynchronous and the synchronous paths, an existing file at the target path blocks the rename, so the new download stays in the temporary file and the old file is kept. A completed download should always replace whatever is at the target path and leave no ".tmp" file behind. Cancelled downloads should also report the final file name, not the temporary one.

Both download methods write into a temporary ".tmp" path held in LocalUrl, and delInfo probably points at that temporary file. In the asynchronous method, the step that strips ".tmp" and calls delInfo.MoveTo sits inside the check for OnDataComplete. A caller that attaches no completion handler therefore keeps the downloaded data under the temporary name. Both methods also call MoveTo only when File.Exists(LocalUrl) is false. A re-download over an existing file silently leaves the new content in the .tmp file and the stale file in place. That is the opposite of what anyone downloading a file expects.

I'll move the strip-and-rename out of the OnDataComplete block so it always runs after the stream loop. Then I'll invert the existence check: if the target exists, delete it, then always call MoveTo. I considered File.Replace or MoveTo with an overwrite flag. Delete followed by MoveTo matches the shape the code already has and does not depend on which framework overloads are available, so I'm using it. The synchronous method gets the same delete-then-move treatment. It already strips ".tmp" unconditionally.

Before the rename can work, the write stream has to be closed. Right now writeStream is a plain local. It is closed only on the normal path and disposed manually on cancel. If Read or Write throws, the handle stays open, and a later move or delete of that file could fail. I'll wrap the FileStream in a using block in both methods, keeping the explicit Flush and Close at the end. Disposing a closed stream again is harmless, and so is the explicit Dispose in the cancel branch inside the using.

On cancel (BCutHttp), the partial temporary file stays on disk as before. LocalUrl, however, currently still ends in ".tmp" when OnDataComplete fires with msg_StopHttpConnect, which leaks the temporary name to callers. I'll strip the suffix there before invoking the callback, so LocalUrl consistently names the final target. One caveat: that branch strips unconditionally, without the EndsWith check. That assumes the path really was given the suffix earlier, which I believe the setup code does, but I should confirm it. The early-return path above the write (the comment about the temporary path) is left as it is.

Edge cases: the target may be read-only or locked, so File.Delete or MoveTo can throw. That now surfaces as an error where before it was a silent no-op, and I should check that the surrounding catch reports it through OnDataComplete or the return value sensibly. When totalBytes is zero or negative, progress stays at 0, and this change does not touch that. Other callers that relied on the old "keep existing file" behaviour need a look.

Tests should cover several cases. An async download with no OnDataComplete handler must end with the final file present and no .tmp file. A download over an existing file must replace its contents, in both the async and sync methods. A cancelled download must report a LocalUrl without ".tmp" while the partial .tmp file remains. An exception mid-read must not leave the file handle open.